Several formula evaluators in the FlexCel.Core namespace reach for their shared argument helpers through the IsTypeFunction class. These helpers convert a parameter to an integer, read the error number for a range argument, and finalize an array result with SetFullName. The helpers are being consolidated under TParsedToken. Every call site needs to point there so the code builds against one home for these utilities, and formula results must not change.

In this evaluator, IsTypeFunction appears in a few places, and the helpers are all static. ApplyInputType converts the area argument and the index value into integers, handing back a TFlxFormulaErrorValue on failure. GetErrorNumber resolves the reference argument into ranges and an array, with ErrRef as the default error and three true flags. SetFullName wraps the broadcast result array before returning it. The other evaluators in the namespace are being switched to TParsedToken for the same kinds of helpers: ApplyInputType, SetFullName, IsBaseProperty, Whitespace and others. This file has to follow, or it will keep binding to the old owner. I'm changing only the qualifying class name, not the arguments, out parameters or control flow. Every early return and the ErrNoError comparison stay exactly as they are.

I could keep IsTypeFunction around as a forwarding shim. That would leave two entry points and hide stale callers, so I'd rather update the call sites directly. I still need to check that TParsedToken exposes GetErrorNumber with this same signature. In the sibling file the equivalent range call is WarnFormat, with a different sentinel, so I shouldn't assume. I also need to check whether any other file still references IsTypeFunction. The tests should confirm behaviour doesn't move. An omitted area argument, a non-numeric index returning the conversion error, a bad reference giving #REF!, and broadcasting of row and column arrays should all give the same values as before.